The target reticle script is full of explicit casts on gun data, such as (float)GameMgr.GunData().Range and (float)GameMgr.GunData().Power. They make the positioning and Update math harder to read than it needs to be. Please tidy these expressions so they read plainly. Reticle placement and the expand/contract behaviour must stay exactly as they are. The same kind of clutter elsewhere in the game scripts should get the same cleanup.

Range() places the four reticle pieces "T", "B", "L" and "R" at plus or minus GunData().Range on one axis. It keeps the other axes from the stored base vectors, then restores TopTransform and BottomTransform. In Update, Weight is computed as Weight * Power * 100 and Length is taken from Range. Every one of these reads except Weight wraps the value in (float). I need to confirm that Range and Power are probably already float, or at least an integer type that converts implicitly to float. If so, the casts change nothing and I can drop them; the Vector3 constructor and the float fields accept the values as they are. The case to watch is Weight * Power * 100. If Weight were integral, removing the cast on Power would quietly turn it into integer multiplication. So I check the field types in GunData before touching it and only strip casts that are truly no-ops. A cast on a double would also stop compiling without it, so the build itself guards that case.

The other scripts get the same treatment. In CParticleShaderInit, the upcast to Renderer is unneeded. In CHealthBase, the casts to MonoBehaviour before .enabled are unneeded. The depth assignment of (float)(-1) and the (int) around Screen.width / 2 are also unneeded, assuming xMax accepts an int. To check, I compare the reticle offsets and the Weight/Length values for a known gun before and after; they should match exactly.